When a signed-in member starts the app without a network, the dashboard should still appear, tell them there is no connection, and show the points balance stored from the last session. The start-up test checks only that the dashboard replaces the welcome page. Nothing verifies the offline start, so a failing stored-points path could go unnoticed.

Today the start test registers Ann, signs in once, then starts again from the same folder and asserts only that DashboardPage shows and WelcomePage does not. I want that second start to happen offline and to prove two things: the dashboard shows a "No connection." text, and the points text block shows the stored balance. To have a known balance, I record a purchase for the member before the first start (product "50101", amount 69). I then expect #PART_PointsBalanceTextBlock to read "69". That only holds if the points per unit work out that way, so it is worth checking.

I simulate the outage with the DEVICE_NETWORK environment variable set to "down". It is process-wide, so I reset it to null in a finally block, or other tests would run offline too. Offline, the points feed probably errors. The Stored feed now publishes the stored value alongside the error, instead of only throwing. IsTransient also falls back to the status when a notification has no progress. Both of these belong with this test. The summary comment needs updating to mention the offline start and the stored points.